Once an FTP synchronizer has finished a publish, reusing that same instance for a second publish does nothing useful. The object still reports that a transfer is in progress, so a later change, such as an edited index.html, never reaches the server. Users who publish, edit and publish again in one session see stale content online. After a run completes, whether it succeeds or fails, the synchronizer should report that it is idle and should accept and carry out a new publish with the current files.

The FTP synchronizer sets its taskInProgess flag when a run starts. The routine that does the upload ends in a finally block that only calls CloseFTPConnection. Nothing on that path clears the flag, so after the first run the instance still believes it is busy. Any guard that checks the flag, and probably the IsInProgress property too, then blocks or skips the next Start. I still need to confirm exactly how Start uses the flag, but the symptom fits: the second publish never uploads anything.

The fix is to reset taskInProgess to false inside that same finally block, under lock(this). I use the lock because whatever sets the flag should also use it, and I don't want a concurrent Start to see a torn state. Putting the reset in finally rather than at the end of the success path matters. An exception partway through the transfer would otherwise leave the instance stuck in the same way. Resetting before CloseFTPConnection is fine because closing the connection does not depend on the flag. I could instead create a fresh synchronizer for each publish. That only hides the bug, though, and callers that keep one instance would still break.

For the test, I build FtpConnectionSettings that point at the local test server and construct a single FtpFileSynchronizer. The helper runs the preparing operation through an UploadOperationManager to get FilesToFTP and LocalJournalFile, then initialises and starts the synchronizer. I publish index.html, change its content, and publish again with the same instance. The test asserts that IsInProgress is false afterwards and that the server file holds the changed text. The content check is what shows the second run actually uploaded.